The player profile held by `Main.Instance.playerProfile` is becoming a client-side profile type. The menu messages for adding an item, equipping an item and recreating the player still assume the old type, so they stop compiling. They should keep acting on the hero selected in the menu.

Today `AddItemMessage`, `EquipItemMessage` and `RecreatePlayerMessage` each read `Main.Instance.playerProfile` in `Start` into a local typed `PlayerProfile`. They then reach `PlayerManager.PlayerSelectedInMenu` to attach an item, equip an item, or reset armor upgrades and rebuild the hero. Now that the field holds a `PlayerClientProfile`, those declarations no longer fit. Whether the new type still derives from `PlayerProfile` needs a look, but the explicit local type has to follow the field either way.

I could switch the locals to `var`. I'd rather keep the explicit type so these methods match the rest of the file and the type stays visible. Nothing else in the method bodies changes, because they only use `PlayerManager`. Other callers of `playerProfile` across the project probably need the same update. A test should confirm that each of the three messages still affects `PlayerSelectedInMenu`: the item is attached, equipped, or the player is recreated.